Themed controls in the Android theme renderer draw their text badly. The text is not centred: it appears shifted horizontally when the paint uses centre alignment and sits too high vertically. It can also be drawn with a gradient shader left over from the background fill instead of the theme's text colour. Separately, applying a theme's text colour can throw on control types whose first reflected SetTextColor overload does not take a ColorStateList. Themed text should be centred in the view, drawn in the configured TextColor, and applying text colour should not throw.

When the renderer draws text on the canvas, it takes the view's centre, subtracts half the measured text width for x, and subtracts half the bounds height for y. The existing comment admits both faults. When _paintBackround.TextAlign is Center, Android already centres the text on x, so the text is shifted left a second time. DrawText's y is a baseline, and cy minus half the height puts the text too high. For y I'll use cy minus textBounds.ExactCenterY(), because the bounds are relative to the baseline and this handles ascent and descent correctly. For x I'll choose the value by alignment: cx for Center, cx plus half the width for Right, and cx minus half the width for Left and any other value.

The same _paintBackround fills the background, and that fill may set a gradient shader. If the shader stays on the paint, it overrides the text colour. I'll clear it with SetShader(null) before drawing the text, and also at the start of drawing so no shader carries over from the previous pass. The paint also never takes TextColor, so I'll set its Color to the parsed text colour where the ColorStateList is built.

The reflection lookup takes every method whose name contains SetTextColor and uses the first one. On types that also have a SetTextColor(int) overload, Invoke with a ColorStateList can then fail. I'll filter to methods with exactly one parameter of type ColorStateList rather than rely on overload order. The existing null and count check then handles types that have no such overload.

Tests should cover several cases. With Center alignment the text's horizontal centre should equal the view's centre. The text's vertical centre should match the view's centre. No shader should be on the paint when the text is drawn. Applying text colour to a control that has both SetTextColor overloads should not throw.